On Mono, editing the filter grid in the reports controls fails. Picking a value in a combo box cell for logic, field, condition or value ends the edit, because the grid rebinds as soon as the first editor's list is shown. The sort grid has the same problem. The condition list also offers NoValueNeeded as a choice, but it is only a mask of conditions and should not be selectable. Users need these grids to edit reliably on Mono.

Today the filter control fills allConditions from every member of Condition, and that includes NoValueNeeded. NoValueNeeded is a mask, so I strip it from the list right after InitializeList and before the per-type condition lists are built from it. The Mono issue comes from binding contexts. The control gets no BindingContext of its own until the first combo editor's list creates one. When that happens Mono rebinds the grid, and the rebind ends the edit in progress. I give the control its own BindingContext in the constructor, before any column DataSource is set, so there is nothing left for the editor to create later. I considered intercepting the edit-ending instead, but that would only treat the symptom.

I also switch the column cell templates for logic, field and condition, and the numeric value cell built per row, to a DataGridViewValueComboBoxCell type. I expect it matches values through the shared FindComboItem helper that the formatting code now uses, though that still needs a look. The sort control gets the same treatment for columnSort and columnField. A test should open the editor on each combo column under Mono and check that the edit stays open and the chosen value sticks. It should also check that NoValueNeeded never appears among the condition choices, and that cells with a null value still format without throwing.